In the guided steps editor, closing the page twice in quick succession (for example tapping Save and then Cancel, or double-tapping a button) can attempt to pop the modal twice. This may close the page underneath as well. The editor should close exactly once, whatever the user taps.

Complete is an async void method. It checks _tcs.Task.IsCompleted, awaits Navigation.PopModalAsync, and only then calls TrySetResult. While the pop animation is in progress the task is still incomplete. A second call that arrives in that window, from another button or a repeat tap, passes the guard and issues another PopModalAsync. That second pop probably removes whatever modal sits below, or it throws, and the empty catch swallows the exception. TrySetResult already keeps a second result from landing, so the real problem is the duplicate navigation.

I want a plain _closing flag that is set synchronously before the first await, so any call after it returns at once. Moving TrySetResult ahead of the pop would also close the window, but then callers would resume while the modal is still on screen. A test should call Complete twice before the pop finishes, check that PopModalAsync runs once, and check that the task completes with the first result.